The server's automatic check for a newer version always contacts the vendor's fixed version service address. Installations that sit behind a proxy, run in isolated networks, or want to point the check at an internal mirror or a test endpoint cannot change where the check goes. Operators should be able to set the check's address through the application settings under "automaticVersionCheck.url". When that setting is missing or empty, the check should keep using the vendor's address.

Right now LatestVersionChecker builds its request URL from the hard-coded Url constant. It appends a query string that carries the current version, OS, platform, .NET versions, culture, both server addresses and runtime identifiers. Nothing in the class can change the base address. The class only receives an HttpRequestSenderCache, so it has no access to configuration. That is the whole cause: there is no hook for the address.

I'll inject GlobalAppSettings through the constructor and read "automaticVersionCheck.url" from GetSnapshot() on each call to CheckForLatestVersion. Reading the snapshot per call rather than in the constructor means a settings change takes effect at the next check without a restart. I keep Url as the fallback and use it whenever the setting is null or an empty string. I match on length greater than zero rather than only null, so an empty value in the settings file doesn't yield a bare "?query" URL. A whitespace-only value would still be used as-is; I'm accepting that for now. The query string is appended unchanged, so a configured URL that already has its own "?" would end up malformed. I'll note in the class summary that the setting replaces the whole address.

Adding a constructor parameter means whatever constructs LatestVersionChecker, probably DI registration, must supply GlobalAppSettings. Any tests that construct the checker directly need updating too. Tests should pin down three things. With the setting absent or empty, the request goes to the default URL. With it set, the request uses the configured base plus the same query parameters. Changing the setting between two checks changes the second request.